The two channel-selector click handlers on Form1, one for the F1 row of channel checkboxes and one for the F2 row, contain the same logic copied twice. That logic ignores clicks on channels that are off and otherwise leaves only the clicked box checked. The duplication makes the rows easy to drift apart when one is edited. The logic should live in one place, and both rows should keep behaving exactly as they do now.

Right now F1ChannelCh_Click and F2ChannelCh_Click each build an array of their five checkboxes. Each looks up the sender's index with Array.IndexOf and passes it to ChannelIsOn, exiting if that returns false. Otherwise each loops over the boxes, setting Checked to whether the box is the sender. The only difference between the two is which row of controls goes into the array. I'll move the check-and-loop into a private helper that takes the box array and the clicked object. Each handler then becomes a single call passing its own row. I considered a single handler that works out the row from the sender, but each handler already sits on its own Handles list. Passing the row explicitly keeps which boxes belong together obvious and leaves the Handles clauses untouched.

Behaviour should not change. The index still comes from the same array order, so ChannelIsOn gets the same value as before, including -1 if the sender somehow isn't in the array. Whatever ChannelIsOn does with -1 is unchanged and worth a look separately. The comparison stays a reference check with Is, so the parameter can stay typed as Object. A test should pin down two cases per row: clicking a box whose channel is on leaves only that box checked, and clicking one whose channel is off changes nothing in that row.